In the region layout code, the local value that holds the outer circle radius is called minRadiusRatio, even though it is a length and not a ratio. The name is especially confusing next to the MIN_RADIUS_RATIO constant, for example where the two are multiplied or where the value is divided by innerRadius. Readers have to work out from the comment what it really is. The variable should have a name that says it is the outer radius, and the drawing output must not change at all.

Right now the method takes the largest of three values: CalculateRadius for the outer region count, MIN_RADIUS_RATIO times innerRadius, and mMinHorizontalDistance plus innerRadius. It stores the result in minRadiusRatio. That value then serves as the centre x and y for both DrawClusteredLayout calls and as the radius of the outer ring. It also feeds the ratio that sets the outer slot count, and it caps the x offset for the stacked standalone regions. The comment above it already says "Outer circle radius, also used as the centre". So the only thing wrong is the name. An expression like MIN_RADIUS_RATIO * minRadiusRatio reads like a ratio squared, and minRadiusRatio / innerRadius reads like a ratio of a ratio, when both are really radius arithmetic.

I am renaming it to outerRadius everywhere it appears in this method. I considered splitting it into separate centre and radius variables, because each call passes it two or three times. I am not doing that. The comment says on purpose that the centre equals the radius, so the drawing stays in positive coordinates. Two variables would hide that link and could let them drift apart later.

This is a pure rename. The expressions, the order of calls and the innerRadius-is-zero case stay exactly as they are. In that case the division still gives infinity and Math.Max still keeps the outer slot count. No other code needs to change for this. A regression test should draw the layout with inner, outer and standalone regions, including a case with no inner regions. It should check that every shape's position and size match what the current code produces.